Users need to copy a report into a new Excel workbook and choose the maximum rows per worksheet, whether a chart is generated, and whether only the selection is exported. The copy must work when started from a background worker behind a progress dialog, report failures to that caller, and log an audit-trail entry.

The report has no single way to copy itself to Excel. Callers would have to build an `ExcelExporter`, set `MaxRowsPerWorksheet`, `GenerateChart` and `CropToSelected`, and write the `CopiedDataToExcelFormat` audit entry themselves. Work elsewhere in the app is moving onto worker threads through `RunWorkerThreadShowDialog`, but the exporter probably touches UI-owned objects, so it should not run on a worker thread.

I will add a method on the report that wraps the export and the audit write in `Application.Current.Dispatcher.Invoke` at `DispatcherPriority.Background`. I use `Invoke` rather than `BeginInvoke` because the worker has to block until the export finishes, and an exception has to propagate back so the progress dialog can record it in `Error`. With `BeginInvoke`, errors would be lost and the dialog would close too early. Background priority probably lets the dialog paint first. The audit entry is written after `Export()`, so a failed export writes no entry. Calling the method from the UI thread itself should still work, but that deserves a look. Existing callers probably need to switch to the new method. A test should check that the three settings reach the exporter, that a failing export leaves no audit entry, and that the exception reaches the worker's caller.